The story and endless tests do not cover how missions behave. When both "any fruit" and "apple" are current in the first story level, we never check which one the apples complete, or that the result marks only that row. Nothing checks the endless mode's mission screen, its HUD counters, or the XP and next target it awards at the end. The tutorial chain across two starts is also untested: passing level 1 should end the level-selector lesson, and the next start should show the upgrade lesson. These paths need tests so regressions get caught.

Right now `StartStoryLevel` always boots the player with `TestPlayer.Start(serverUrl: serverUrl)`, so each story test gets its default data. `PlayLevelOne` cannot pick which missions are current, and it cannot keep progress for a later start. That limits every level test to one fixed mission setup and one fresh profile. To reach the cases I care about, both helpers need to accept a data folder, and `PlayLevelOne` also needs a way to set the current missions before play begins.

To choose missions, I write to the mission store directly. I build a `MissionController`, set `Data.CurrentIndexes` to the requested indexes, and save through `SaveData` once the level has started. The other route would be to play until the wanted missions come up, which is slow and fragile. I pass the missions as a params array after an optional `data`, so existing callers of `PlayLevelOne()` keep working. An empty array skips the write entirely, so other tests keep the default missions. `StartStoryLevel` forwards `data` positionally as the first argument of `TestPlayer.Start`. I need to check that this is really the data-folder parameter and that a null value falls back to the default folder, as the old call did.

For the strike-through test, I pick indexes 0, 1 and 3. The test asserts that their rows carry fruit types None, Any and Apple in that order, and that only the Apple row is done after the usual level-1 run. This pins the rule that a specific fruit mission wins over "any" when the same apples count for both. It also pins that the result page reflects that choice row by row.

The endless test goes through the level selector's `EndlessModeButton` and `StartButton`, then waits for an `EzDutyMessageBox`. It checks that the box lists Distance, Fruit and Discharge, and that closing the box restores a time scale of 1, which shows the game was paused on the missions. The HUD's current duty page should list the same missions, with the distance row starting at "0/1". I hold the gas until that row is done. Because the game could end first, the wait also accepts `GameEnded`, and the next assertion, that the label reads "1/1", tells the two outcomes apart. Setting fuel to 1 ends the run. Once the main menu loads again, the profile should have 1 XP and the distance mission's target should have moved to 2.

The tutorial chain needs two process runs on one data folder, since the second must be a real next start. I set `TestPlayer.SharedDataFolder` to a new folder and run two isolated methods in turn. The first plays level 1 on that folder and asserts `Level1Learned`. It then marks the primary, garage and car-buy lessons as learned so the next lesson in line is the upgrade one, saves the profile and quits. The second starts with tutorials on and waits for a message box labelled "TUTORIAL_UPGRADES" with an `UpgradePanel` present.

The waits use generous frame limits so slow driving does not cause flaky failures. Probably no code outside the test files needs to change for these tests, though the `TestPlayer.Start` parameters still need a look.